When a subscriber's push stream fails, it stays in the service's receiver list and every later message is written to it again, which fails and logs again. Looking up a service's subscribers can also race with subscribe and unsubscribe. Failed streams should be dropped, and lookup should hold up under concurrency.

Right now the push loop checks `_svcMsgPushStreamReceiverList.ContainsKey` and then reads the entry through the indexer, with no lock. If a subscriber is removed between those two calls, the indexer can throw. The dictionary may also be read while another thread is changing it. In `WriteMsg`, a write that throws only logs the error and sets `streamWriterObj.valid = false`. The object stays in the list, so each later message retries the dead stream and logs the error again. The flag also ends that subscriber's `RegistMsgPush` loop.

I plan to take the lookup under a lock on the dictionary with a single `TryGetValue`, then release the lock before writing. That way a slow stream write never blocks registration. When the service has no subscribers, `writerList` is null and still goes to `WriteMsg`, so I need to check that `WriteMsg` guards against a null list. After the write pass I'll call `RemoveAll` on the entries whose `valid` is false. I do this after the loop, not inside it, so the list is not changed while it is being walked. I still need to look at whether the registration path adds to these same lists under a lock. If it doesn't, the `RemoveAll` could race with an add. A test should show that a stream which throws once is not written to on the next message, while healthy streams still get it.